Tidy up VirtualExecutable before further work. A stale "move to external map" region wraps a property that is staying where it is, and LoadReferencedDLLs takes a parameter vaguely named obj. Readers should be able to tell what the code holds without guessing. Behaviour must not change.

Right now a documented property is wrapped in a region labelled "move to external map". The property's summary says setting it reaches the main script and every running isolated interpreter, skipping a failure on any one isolated interpreter. That label reads like a pending move that is no longer planned, so it misleads anyone scanning the file. I'm dropping the region markers and leaving the property and its locking body untouched. The constructor-overloads region stays as it is.

LoadReferencedDLLs walks its array in pairs. Even indices hold assembly bytes and odd indices hold import lists, and each pair goes to Reflector.ImportAssembly. The name obj says none of that. Renaming it to libraries is private and local, so no callers need updating, and the loop logic stays the same, including its assumption of an even-length array. This is a pure refactor, so existing behaviour tests are enough and no new test is needed.